The version 2 migration test only checks that a dated backup file appears after migration. It never covers a backup already existing for today. Running setup twice on the same day must not overwrite or lose the earlier backup. The new backup should be kept alongside it with a numbered name. The test should prove this.

The migration test in SetupWizardTests seeds a database and sets SetupStage to SetupState.Version2_Migration. It then runs SetupWizardPresenter and checks the results. For the backup, it only asserts that galratec_{today}.sdf exists under the backup folder. That passes the same way whether the presenter made a fresh file or overwrote one already there. It says nothing about a second run on the same day, which is when a user is most likely to need the earlier backup. How the presenter names the backup on a collision still needs a look. My test should hold whatever behaviour is wanted.

Before running the presenter, I create the backup directory and write a placeholder galratec_{today}.sdf containing "earlier". After migration I assert that this file still holds "earlier", so it was neither replaced nor moved. I also assert that galratec_{today}_1.sdf exists, which pins the suffix form for the first collision. I build the path once and reuse it, so the date is formatted only once. The other assertions stay as they are: stage, integrity and compact messages, removal of galratec_pack.sdf, and market statistics.